The test comments in ProgressTests begin with labels such as "Job 7", "Job 7, cloud branch" and "Job 8". These labels point to a work breakdown that a reader of the suite cannot see or look up. The comments should describe only the behaviour each test checks, so they stay clear on their own. The same cleanup should apply across the other test classes.

Each test in ProgressTests has a short comment above it. Each comment starts with a job tag, such as "Job 7:", "Job 7, cloud branch:" or "Job 8:", followed by a plain description. That description covers the title loading the file, a higher legacy PlayerPrefs value raising it, the plugin's cloud values replacing the file's values, the achievement check at levelUnlock 19, and the run that loses NO_DEATHS. The tag adds nothing a maintainer can act on. It only makes sense next to a numbered plan, so it will just confuse anyone who reads the tests later. The sibling test classes (MenuTests, LevelPlayTests, EndingAndEnemyTests) use the same prefixes and get the same treatment.

I am dropping the tag and starting each sentence on the behaviour, with its first word capitalised. I considered replacing "Job N" with a descriptive group name. I decided against it because the [Fact] method names and the sentences already say what is covered. For the "cloud branch" comment, the words "With the store's plugin" already carry the branch, so nothing is lost. The second comment lines stay as they are. Nothing under test changes: no method, assertion or name moves, so the tests should behave exactly as before, and no new test is needed. Once the edit is done, I should still search the rest of the suite for any leftover "Job" references.